Two buttons on the Excel materials form misbehave. When "write materials to Excel" asks for a folder and the user cancels, the export runs anyway and overwrites the workbook the text box already points at, losing any edits the user made by hand. Cancelling should write nothing. Separately, browsing for a workbook while a part that was never saved is active should still open the file dialog, which simply starts at its default folder.

In writeMatsToExcelBtn_Click the FolderBrowserDialog result is only used to set inputXlsTb.Text when it is OK. On Cancel the code carries on to "Retrieving materials data..." and writes to whatever path the text box held from an earlier run. The doc comment even states this behaviour. On cancel I want the handler to return before any progress text or writing, and the comment should say nothing is written. In browseFileButton_Click, a document that was never saved has an empty PathName. The code passes that straight to Path.GetDirectoryName for InitialDirectory, and that probably throws on an empty string. I'll set InitialDirectory only when the path is non-empty, so the dialog falls back to its own default. I'll also wrap both dialogs in using, since they are disposable and were never disposed.

The tests have to answer these modal dialogs. The Dialogs helper only knows MessageBox forms, reading their text through a private field. I'll extend its filter to any modal open form and record form.Text for those. I'm assuming common dialogs show up as modal forms with titles like "Browse For Folder" and "Open", and the tests will check that.

The tests: export once with OK, edit a cell in Bracket.xls to "Brass", then click again and answer Cancel. Afterwards the cell must still read "Brass" and progressTb must be empty. The second test creates a new part that was never saved and clicks browseFileButton. The only dialog recorded should be "Open", which means no exception came first.